Commands whose selection must stay on one part, such as the draft command's face and neutral-plane picks, still show up in the context menu when the targeted objects span several bodies. Running them that way leads to a mixed, invalid selection. The context menu should offer such a command only when every target belongs to the same part.

Today OnCtxMenuQuery goes through each SelectionStateInfo criterion. It skips a criterion that allows a single object only when TargetObjectsSet holds more than one object. Otherwise it checks each target against the criterion's filter on its own. Nothing looks at the targets as a group, so faces from two different bodies pass as long as each one is a face. The selection state is getting a per-pick rule for this, through the OnSinglePart filter bit and the static IsOnSinglePart helper. The context menu should apply the same rule, or the menu offers what the state would refuse.

I am adding one more skip beside the multi-selection one. When the criterion's mFilter has the OnSinglePart bit set and IsOnSinglePart is false for the whole target set, I continue to the next criterion. Reusing the helper keeps the menu and the state consistent. Targets with no body are ignored by that helper, so a plane together with faces of one body still qualifies. I also update the doc comment. A test should check that a single-part command is not offered for faces of two bodies and is offered for faces of one body.